After a successful vertical separator design, the editor's design diameter and settling velocity boxes should show the numbers the design actually computed. Today they may not reliably match. The horizontal separator editor has the same problem with design length and settling velocity.

When the design succeeds, the vertical separator editor refills two edit boxes. It takes DesignDiameter and Vsettling from the VerticalSeparator, calls ToString on each, and passes the resulting text to FlarenetEditBox.ProcessValue. These properties are probably wrapper objects, not plain numbers, since they expose a Value member. If so, their ToString likely gives display text rather than the raw number, and a trip through a string can also lose precision or break under cultures that use a comma as the decimal separator. The fix is to pass each property's Value to ProcessValue directly. I prefer that to parsing or reformatting the string, because it removes the text step altogether.

I still need to confirm that ProcessValue accepts the type of Value, and that it handles an unset or empty value the same way it handles such values elsewhere. The failure branch, which shows lMessage, stays as it is. HorizontalSeparatorEditor uses the same pattern for DesignLength and Vsettling, so it gets the same change. A test should run a design with known inputs under a comma-decimal culture and check that each box's value equals the underlying property's Value.